The toolbar window tests leave several user-visible behaviours unchecked. The pro-tool test only confirms that the marketing popup appears. It does not check that the current brush is left alone without pro, or that the same button selects the rectangle tool once pro is on. Nothing checks that a tool's tooltip shows its hotkey only while hotkeys are enabled. Nothing checks that pressing a mini palette square picks that square and no other. These are everyday interactions and a regression in any of them would go unnoticed.

The current test sets `isPro` to false, clicks the rectangle button, and checks only that `proToolMarketingPopup` becomes visible. It does not show whether the click also changed the brush. It also never checks the other side, where the same button works once pro is on. I will rename the test to cover both halves. First I record `BrushMode` before the click and assert it is unchanged after the popup opens. Then I push true into `isPro`, click again, and assert `BrushMode.Value.IsRectangle`. Keeping both halves in one fact shows that the gate follows the live `isPro` value and is not fixed when the toolbar is built.

For tooltips, I give the eraser a hotkey through `settings.EraserHotkey` and subscribe to the eraser button's tooltip observable. Each emission pairs the text with an optional hotkey string. I toggle `HotkeysEnabled` on and then off. The second-to-last emission should carry a hotkey containing "E", and the last should carry none, which is null from C#. I compare against the tail of the list rather than fixed positions, because I am not sure how many values the stream emits on subscribe.

For the palette, I subscribe counters to all six `MiniColorPallet*Clicked` streams and send a `mouseDown` to the fifth square's button. Exactly one event should fire on the fifth stream and none on the others. This catches squares that are wired to the wrong index. The trigger is `mouseDown`, unlike the tool buttons, which use `mouseUp`.

Alongside this I am trimming and merging overlapping tests in the other suites so the overall count stays reasonable.